The studio's start page does not always show its footer. The layout test copes with this by treating a missing footer as zero height, so pages without a footer still pass. The footer should be a fixed part of the start page whenever it is shown, and the tests should fail if it is ever missing. That way nobody can quietly lose it and layout checks stay honest.

Right now the layout test looks up the TiledImagePanel named "footerPanel" under the StartPage and allows it to be null. When it is null, it subtracts nothing from the expected group height. That tolerance probably exists because the start page only adds the footer in some situations, perhaps based on a setting or on content being present. I want the footer to always be created, which means changing the start page's construction code in another file. I still need to check exactly where that condition sits. Once the footer always exists, the null branch in the test is dead code and would hide a regression.

To lock this down, I'll put the check in WithStartPage. It already cancels the connection prompt and finds the StartPage, so it can assert that the footer panel is there before running any test body. Every start-page test then checks for the footer without repeating that assert. In the layout test I drop the null check and subtract the footer's Height directly, so the expected height is the page height minus groupsPanel.Top, minus 50, minus the footer, with the existing `least` as the lower bound. The margin and feedback assertions stay as they are.